The Stripe credit-purchase handler still refers to the old names of the shared enums for credit transaction type, event log severity, gaming session state and termination reason. Those enums now use new member names, so the handler no longer matches them. The handler should work again against the current names. It should record the purchase as a credit purchase and log it at info severity. It should skip sessions that are already terminated and stretch the planned end of a running session to what the new credit covers. This matters because a gamer who buys credit mid-session must not be cut off early.

When a payment intent succeeds, this handler first writes a credit transaction and an event log entry inside a transaction. It then looks for the gamer's first gaming session whose state is not the closed one. If it finds one, it works out how many minutes the new balance pays for and caps that at `MaximumSessionLength` from the session settings. It picks a termination reason depending on whether the cap was hit (`sessionSettings.MaximumSessionLength <= maximumLengthPaidMinutes`). For a session in the running state it moves `PlannedTermination` to `Started` plus the paid minutes and sets `NextCheck` to one minute from now. Finally, under a row lock from `GetCurrentStateForUpdateAsync`, it bails out if the session is gone or already closed.

The shared enums now use new member names, and every reference here still uses the old ones. The event handler for manual credit updates already moved from `Information` to `INFO`, so I do the same here. I map `Buy` to `CREDIT_PURCHASE`, `Information` to `INFO`, and `ClosingPaymentConfirmed` to `TERMINATED` in both the session lookup and the locked re-check. `MaximumSessionLengthReached` becomes `MAX_SESSION_LENGTH` and `NoCreditLeft` becomes `NOT_ENOUGH_CREDIT`. The one mapping that needs thought is `PendingTermination`. The recalculation is meant for a session that is still running on credit, and in the new state set that is probably `ACTIVE`, so the check becomes `ACTIVE`. I'll still check the enum definition to confirm no other state also needs the extension.

I keep the logic itself unchanged and only follow the rename. Reworking how the session is picked or how minutes are counted is a separate concern. The two terminated checks must stay in step: the unlocked lookup picks a candidate, and the locked re-read guards against a session that closed in between. Elsewhere, the gamer repository now also loads `CreditTransactions` with the gamer. Any other code that still uses the old member names will need the same update.

A test should pin down several things. A successful intent records a `CREDIT_PURCHASE` transaction with `CurrencyAmount` equal to the Stripe amount divided by 100. It writes an `INFO` event log entry. An `ACTIVE` session gets its planned termination moved to `Started` plus the paid minutes and its next check set about a minute ahead. A `TERMINATED` session is left alone. The reason should be `MAX_SESSION_LENGTH` when the cap applies and `NOT_ENOUGH_CREDIT` otherwise.